When the equipped costume's asset bundle gets a new version in master data, starting the game should download it again. Today the old cached costume file is kept and read, so players keep seeing an out-of-date costume until the cache is cleared.

The cosplay-animation match in AssetBundleVersion builds the name "Player{0}" from the card id and compares it exactly with bundle_name. Bundle names are probably lower-cased when master data is read (MasterData.GetAssetBundleVersion still needs a look), so the match fails for every card. The equipped costume's record is then never found, and its version bump never triggers a download. The supporter-animation match has the same fault with "Supporter{0}".

I'll change both formats to lower case and keep the exact comparison. A case-insensitive compare would also work, but it would hide the fact that names follow one convention. I'll update the comment to say why the names are lower case. For the test, I'll extend the existing start test that adds stg09. It bumps the "player1" record to version 2 and backdates player1.ab in temporaryCachePath to the year 2000. After reaching Menu, it asserts that the file's write time is later than 2000. This assumes the fixture has already cached player1.ab and equips card 1, which I should confirm.